The single-file multipart upload helper has two problems. When a part names its file only through the RFC 5987 `filename*` parameter, the returned file name is null even though the part passes validation. The helper also takes the first file part and ignores anything that follows, so a request can carry any number of extra sections. The single-file helper should reject requests with more than one section, and both helpers should honour `filename*`.

Today the single-file reader loops over sections. On the first one whose content disposition parses, it checks the disposition, takes `contentDisposition.FileName.Value`, hands back `section.Body` directly, and breaks. Because only `FileName` is read, a part that supplies only `FileNameStar` passes the check but yields a null name. The streaming variant has the same gap in its `yield return`, so I'll fall back to `FileNameStar.Value` in both places. The early `break` also means trailing sections are never examined. I want the loop to keep reading. If it reaches another section after a file name has been set, it throws a `BadHttpRequestException` saying the request contains multiple sections.

Continuing to read has a cost. Advancing the reader drains the current section, so returning `section.Body` would hand back an empty stream. I'll wrap the body in a `FileBufferingReadStream` using `DefaultBufferSize`, drain it with the request's `RequestAborted` token, and rewind to position 0. That way the caller gets the full content after the rest of the body has been checked. Sections whose disposition fails to parse are still skipped without setting a name, so one that comes before the file part doesn't trip the multiple-section check. Callers probably need to dispose the returned stream, since buffering may spill to disk; that needs a look.

Tests should cover several cases. A lone `filename*` part returns its name and full content. Two file parts are rejected. A single file part still returns readable content starting at the beginning.